The shared API namespace has been renamed from Valvatro.Api.Common to Rvolution.Api.Common, together with the Valvatro business and controller singletons. The search result models still point at the old namespace, so the client no longer builds. They need to reference the new names.

This file holds the search models. SearchCategorieResult exposes a list of Valvatro.Api.Common.Button, and VerticalSearchResultModel holds a single one. The file also imports Valvatro.Api.Common at the top. Across the codebase, the Valvatro API assemblies and the singletons (ValvatroBusiness, ValvatroController) are moving to the Rvolution name. Any leftover Valvatro reference will fail to resolve. The fix is a mechanical rename: change the using directive and both fully qualified Button types to Rvolution.Api.Common.

I keep the fully qualified form rather than shortening it to Button. It is probably there to avoid a clash with UnityEngine.UI.Button. Other files settle that clash with a using alias, but here I leave the existing structure alone. The field types, names and SearchType stay the same. Since the shape of the models does not change, serialization should be unaffected.

The rest of the project needs the same sweep. That covers using lines, type aliases and calls on the singletons. I still need to search for any remaining Valvatro references, including strings and scene or prefab data. The test is simply that the project compiles and that search results still list their buttons.